The test comments across the Wohnbau, Finanzierung and Wartung test classes tag each test with a job number such as "W14:", "W27:" or "M17:", and the class comments list ranges like "Jobs W14-W18 and W20-W27". These numbers point to a job list that a reader of the tests does not have. The ranges also have to be kept in step by hand with the tests each class holds. I want the comments to stand on their own: each should say only what the test checks, in the words a reader can follow, with no job numbers.

Today each test in the finance class (EinkommenEingeben, SanierungskostenPauschalUndAssistent, KreditreferatMitSicherheitUndVorlast, FinanzierungsuebersichtMitDiagramm and the Szenarien test) has a comment that starts with a job tag such as "W14:", "W16:", "W27:", "W25:" or "W26:". The class comment says "Jobs W14-W18 and W20-W27". The other test classes follow the same pattern with W and M tags. The tests' behaviour does not depend on these tags. They are only labels that tie each test to a numbering kept somewhere else.

The problem is that the labels explain nothing to someone reading the code. They also go stale without anyone noticing. A class comment that names a range of jobs has to be corrected whenever a test moves or is added. The descriptive half of each comment already says what is exercised, for example that an income entered through Neu is kept and shown in the list. So the plan is to drop the tag and keep the sentence. Where the sentence began in lower case after the colon, I capitalise its first word. The class comment becomes "The finance screens under a Beratung…" instead of naming job ranges.

I leave the rest of each comment exactly as it is, including the indentation of the Sanierungskosten comment, which sits one level deeper than its neighbours. I do not renumber the tags or move them into test names or traits, because that would only recreate the outside reference I am removing. In WohnbauTests the strings "W7" to "W11" still appear as customer numbers in the SQL checks. Those are test data, not labels, and renaming them could clash with data other tests in the shared "Wohnbau" collection rely on, so they probably stay. The same clean-up has to go through the Wohnbau, ProgrammJobs and Wartung test classes so that no comment keeps a tag.

Nothing executable changes, so no new test is needed. The existing suite only has to build and pass as before. A search for "// W" or "// M" followed by a digit across the test project should come back empty afterwards.